Other code in the project cannot reach the main form's main-screen table, its settings table, or the event that marks a table read in progress, because these are private to the form. Code outside the form that needs this state cannot get it. They should be reachable from within the assembly.

Right now dt_main_screen and dt_tables are Private in the partial class mfrmMain. _TableReadInProcessMutex is declared with Dim, which at class level is also private. That event is a ManualResetEvent created signaled, so a wait returns at once until something calls Reset. Code elsewhere in the assembly that needs to read these tables, or to wait on or signal the table-read state, cannot see them. I'll make all three Friend. That keeps them inside the assembly and keeps them off the public surface. Making them Public would expose more than is needed. Wrapping each in a property is an option, but plain field access is probably enough for the callers.

m_dtMainScreen stays Private. Other changes land at the same time: an unused delegate and structure are dropped in cController and clsSite, and ControllerTypeExistInSite drops ParamArray, so its callers need a look. A test should check that outside code can wait on the event and still see it start signaled.